Setting or binding CurrentLevel on the CustomerLevelProgress view has no visible effect. The displayed levels and progress never refresh when the customer's level changes. The view should update whenever CurrentLevel is set, whether from XAML, a binding or code.

Right now CurrentLevel is a plain auto-property, even though a CurrentLevelProperty bindable property is registered with OnCurrentLevelChanged as its propertyChanged callback. A binding or a SetValue call writes to the bindable property's store. A direct assignment writes only to the auto-property's backing field. So reads and writes of CurrentLevel never touch CurrentLevelProperty, and code that reads CurrentLevel sees a different value than the binding set. The fix is the standard pattern: the CLR property's getter and setter go through GetValue and SetValue on CurrentLevelProperty. That way every assignment path runs OnCurrentLevelChanged, and there is one source of truth.

The callback currently calls UpdateProgress. The method meant to react to a level change is UpdateLevels, which sits right below, so I switch the callback to that. It needs checking whether UpdateLevels also refreshes the progress, or whether UpdateProgress still has to run too. It also needs checking whether UpdateProgress is used anywhere else.

The default value is nameof(CurrentLevel), the literal string "CurrentLevel". UpdateLevels probably has to tolerate that value, or null, without throwing. A test should set CurrentLevel, both directly and through a binding, and assert that the displayed levels update and that GetValue(CurrentLevelProperty) matches the property.